Some of the game-rules tests for bot games depend on internals instead of on what a player sees. One test reads a private worker field of BotMoveManager by reflection and checks which thread its completion runs on. These checks break whenever the bot's internals change, even when play is still correct. The suite should check only visible behaviour: that the bot answers every game in a run.

Today the bot-reply test plays CAT and checks three things: that the turn comes back, that the header reads " played ", and that Player2Info["sc"] is not "0". Two more tests sit next to it. BotAnswersEachBotGameOfTheRun loops over the racks "CATUUUU" and "CATEEEE", and for each one starts a bot game, places CAT at 7,6, plays, and waits for CheckIfSelfTurn. MoveSearchThatTheBotsReplyStartsEndsOnTheFrameThread gets BotMoveManager's private "bw" field by reflection, casts it to a BackgroundWorker, hooks RunWorkerCompleted, and asserts that the callback runs on the test's managed thread. That last test is tied to a field name, a worker type and a threading detail, so any rework of the bot's move search breaks it even when players see no difference.

I will drop the thread test altogether. The behaviour worth keeping from the loop is that a later bot game in the same run also gets answered. I can fold that into the existing test: after its checks, start a second game with "CATEEEE", place CAT at 7,6 again, play, and wait for that game's CheckIfSelfTurn. This probably repeats the first rack of the old loop, since the existing test already plays CAT, but I still need to confirm which rack it uses. Other tests in the suite have the same problem. They pin a specific BotRack, a "dtf" value of "14", and a planning label in a summary. Those should be relaxed or removed in the same pass.